When a component references a component that lives in another project, the reference does not reliably survive saving and reopening the project. After loading, the reference should still point at the same foreign target, identified by its global and local id and marked as belonging to another project. It must not attach itself to a local component that happens to share the same local id. It should keep those ids through repeated saves and still be restorable once the foreign component is available. Otherwise cross-project links silently break or point at the wrong thing.

A ComponentReference holds the referencing component, a slot, and the target, from which it reports ReferenceGlobalId, ReferenceLocalId and a Location. Within one project that works fine. For a target in another project, what happens after a load needs a look. The loader probably resolves the reference by local id inside the current record. If so, it would bind to whatever local component has that number. There is a second likely gap. After a load the Reference is null, and if saving reads the ids from the resolved target, the second save writes nothing useful. The ids have to be kept on the reference itself, independent of whether the target is bound.

I am not widening the lookup to search other projects. What matters is that an unresolved foreign reference stays as an id pair with OTHER_PROJECT until someone calls RestoreReference with the actual component.

The test should pin down exactly the collision case. I build a room in a real project opened through ZipProjectIO and ProjectTestData. Then I create components in a separate factory until the foreign one's local id reaches the room's. I assert that the two local ids are equal, so the test fails loudly rather than passing vacuously if the factory ever skips that number. I save, close and reopen twice, because a single round trip would not catch ids lost on the re-save of a loaded, unresolved reference. After that, the reference must have a null Reference and carry the foreign global and local ids with OTHER_PROJECT. RestoreReference(foreign) must return true and bind to the very same object. The test file needs the project loader and test project namespaces. The project file tests are being split into smaller focused tests alongside this.